The boss behaviour code for client instructions is full of casts that do nothing. Animation IDs are written as (ushort)50 and similar, effects returned from the effect master are cast back to SortedAnimated or run through "as SortedAnimated", and ints are cast to int before they go into the variable dictionary. The same clutter appears in the other boss behaviours. It makes these long instruction handlers harder to read and hides the few casts that actually matter. I want the needless casts gone, with the compiled behaviour, the animations chosen and the stored values exactly as they are now.

The instruction handler in this behaviour is a long chain of byInstructionID branches. Most of them call this.xOwner.xRenderComponent.SwitchAnimation with a literal wrapped in (ushort): 20, 50, 62, 70, 72, 75, 77, 80, 86, 90, 150, 160, 250, 710, 720, 25, 28. In C# an int constant converts implicitly to ushort when the value fits, and all of these fit, so the cast adds nothing. The same holds for the calls that also pass Animation.CancelOptions, which are used with 160 and 25, with a speed passed only with 160.

The one animation cast I keep is (ushort)(300 + this.xOwner.byAnimationDirection * 100). That is not a constant expression. It has type int, so dropping the cast would stop it compiling. It is the kind of cast the clean-up should leave standing out. Before I drop the literal casts, I also need to check that SwitchAnimation has no overload taking int or some other numeric type. If it did, removing the cast would quietly send the call to a different overload. I expect there is only the ushort form, but I will confirm.

The effect casts are the ones that need care. The code does (SortedAnimated)Program.game._EffectMaster_AddEffect(...) for the targeting circles and the jump-slam decals, and uses "... as SortedAnimated" for xMarkForSwordThrow. Those casts can only be dropped if _EffectMaster_AddEffect hands back the type it was given, which probably means it is generic over the effect type. The other boss files are being cleaned the same way, including one that assigns the result straight to a variable typed SortedAnimated. Still, I need to confirm the method's signature before touching these. If it returns a base effect type, the members used afterwards, xRenderComponent.AsAnimated() and v2OffsetRenderPos, would not resolve.

The dictionary writes are different, because dsoVariables holds boxed values. (int)41 and (int)iIceWindDurationIncrease only matter if the operand is not already an int. The literal 41 is an int. I still need to check how iIceWindDurationIncrease is declared. If it were short or byte, removing the cast would box a different type, and any later read that unboxes with (int) would throw at runtime rather than fail to compile. So I only drop that cast if the variable is an int, and I leave (int)afParams[0] alone because that one really converts a float.

I don't want to go beyond casts. The instruction numbers, the animation IDs, the time-warp values, the ordering of sSubAction and iCounter resets, and the comments all stay as they are. The sibling behaviours get the same treatment: SendClientInstruction((byte)0) becomes a plain literal, the Animation constructor loses its (ushort)0, and a float division keeps the (float) on the divisor so it stays a float division.

A build is the main check, since a wrongly removed cast shows up as a compile error, except in the two risky cases. A test should pin down that instructions 10, 11, 12 and 17 switch to the same animation IDs as before. It should check that the sword-throw mark and the targeting circle are still SortedAnimated instances with their offsets and time warp applied. It should also check that PotionStealRefreshCheck and IceWindDurationIncrease read back out of dsoVariables as int without an invalid-cast exception.